The TrackPad control's values are disconnected from what the user sees. Pressing or dragging on the pad moves the indicator but leaves HorizontalValue and VerticalValue where they were, and setting those values in code never moves the indicator at all. Anyone reading the pad's position or driving it from code gets wrong results. The values should follow the mouse, scaled across the pad's minimum and maximum ranges with the minimums at the top left, and setting a value should put the indicator where a press would. There should also be tests proving the display controls actually paint something.

Right now the mouse handlers build indicatorRectangle from the event point, offset up and left by IndicatorSize, and then invalidate. They never touch _horizontalValue or _verticalValue. The HorizontalValue and VerticalValue setters only store the field. CalculateIndicatorRectangle exists but just sets indicatorRectangle to Nothing. So there are two independent states, the drawn rectangle and the values, and nothing keeps them in step.

I want the values to be the single truth in both directions. When the mouse places the indicator, I'll compute the values from the point: minimum plus the coordinate, clamped to 0..Width or 0..Height, times the range, integer-divided by the size. Each setter will call CalculateIndicatorRectangle. That method will map values back to a pixel position and build the rectangle with the same up-and-left offset the mouse code uses, so a value set in code and a press at the matching point draw the same indicator. It will also invalidate, so the pad repaints. I could keep tracking the rectangle separately and patch values on the side, but deriving one from the other avoids drift.

On edge cases, a zero-sized control or an empty range would divide by zero, so I guard each divisor with Math.Max(1, ...). Integer division means round trips are only exact when the sizes divide evenly. The setters don't clamp, so an out-of-range value places the indicator outside the pad. The "Within indicator" branch still leaves the values alone.

The test should use a 200 by 100 pad with maximums 400 and 50, then press at (50, 60) through the protected OnMouseDown and OnMouseUp. That should give 100 and 30, assuming the minimums are zero by default. Then it sets 400 and 0 and checks that the pixel at the top edge, half an indicator width in from the right, is LightSalmon, which I take to be the indicator colour. I also want a broader test that renders each display control to a bitmap and asserts it produces more than one colour, so a blank paint fails with the control's name.